The default colour-channel setup for DeepView hardcodes the sentinel range -101 to -100 three times, once each for colour channels 1, 2 and 3. The meaning of that range as the "autoscale" default lives only in those magic numbers, so any other code that needs to recognise or produce it must copy them and hope they match. Give the default autoscale range a single named definition and use it everywhere the channels are defaulted.

Right now SetColor1Defaults, SetColor2Defaults and SetColor3Defaults each build a DvColorRange from the literals -101f and -100f, then set UnmixingCoeff and the black level on the passed-in DvColorDisplayCalibration. Those numbers are not a real display range. They are probably a sentinel telling downstream code to autoscale. Nothing in the code says that, and the three copies could drift apart. Any other place that checks for this range would also have to repeat the literals. The fix is to name the pair once. I'll put min and max constants in the existing IncuCyteConstants.DeepView group, since that's where DeepView-wide values already live, and have all three methods use them. A static readonly DvColorRange instance might look tidier. But DvColorRange could be mutable, and each config needs its own object, so I'll keep constructing a new range per call.

The values must stay exactly -101f and -100f so behaviour is unchanged and saved or compared configs still match. The black-level write and its ordering comment stay as they are. I still need to look for other places in the project that hardcode -101 or -100 for this purpose and point them at the constants too. A test should confirm that each of the three defaulting paths produces a range equal to the named min and max.